When a queued download keeps failing while it is being added, the background add loop retries it forever instead of giving up after a few attempts. The rest of the queue is stuck behind it. The duplicate-task check also runs off the UI thread, which is probably what makes the add fail. A failing item should be dropped after repeated failures, and the check should run safely.

In DoAddTask the inner loop sets errCount back to zero at the top of each pass, before NewTask is called. The catch block probably increments errCount, so each failure only brings it back to one. With errCount at one the outer condition keeps the same task and retries it. The inner loop then zeroes the counter again, so it never climbs past three and the item is never dropped. I'll reset the counter only where it means something: after NewTask and OnEndAddTask succeed, and whenever a fresh item is popped. That lets consecutive failures on one item add up. The errCount == 0 test in the pop condition is then not needed. A null task already forces a pop, and after a successful inner loop the task is null.

The likely source of the failures is NewTask calling IsTaskExist from the worker thread. That method probably reads the task panel's controls, so I'll marshal the call through panelTask.Invoke and cast the boxed result back to bool. The catch and retry path still needs a look to confirm it increments errCount. A test should show that an item that always throws is attempted a fixed number of times, then skipped, and that the next queued item is still processed.